The host's "click" command delivers the whole touch (press, release and click) at once, so the pressed state never lasts across a frame. Game code that looks for a held button during a frame never sees it. The prologue HUD buttons (Attack, Dodge, the skills) are probably of this kind, so a scripted player cannot finish the prologue by clicking. A click should act like a real tap: the object stays pressed for one frame, then is released and clicked.

Today the "click" case calls UICamera.Click(go) and prints "cannot click …" when that fails. I think Click sends the press, the release and the click back to back, before Headless.Step runs, so no Update ever runs while the object is pressed. The in-game HUD buttons probably check the pressed state each frame instead of waiting for OnClick. That would explain why menu buttons work but combat input does not. I want the touch to span the frame. The press goes out while the input lines are read, through UICamera.Press(go, true), which keeps the same failure message when it fails. After Headless.Step I send OnPress false and then OnClick to each touched object through UICamera.Notify, which is the order NGUI uses.

Several clicks can arrive in one frame, so I keep a list of touched objects and clear it after each frame, not just the last one. Clicks that fail are never added to the list, so they never get a release. One thing still needs a look: an object that is destroyed or deactivated during the step still gets its release. Notify has to cope with that. I also update the header comment so it says a press lasts one frame. A test should drive the prologue by clicks: tap Attack, Dodge and the skill buttons as each tooltip appears, and check that the server marks the prologue done and the prologue labels are gone.